Two problems in the scene setup. First, when an interstitial ad shows, the whole rank readout on the HUD overlay vanishes. The rank should stay on screen, and only a decorative top bar should hide under the ad. Second, the shop and its pages keep whatever state they had the last time they were open. Opening the shop should always show fresh, up-to-date contents.

Right now the HUD overlay builds a "Rank-Label" text with a CurrentRankListener. It then points the overlay's HideOnInterstitialAd at that same label, so the rank disappears while an ad is up. That doesn't match the intent that the rank is always visible. I want the rank label to keep its listener and have nothing hide it. I'll add a separate "Top-Bar" text under the overlay and make that the only object in m_ObjectsToHide, and the comment will say the top bar hides and the rank stays. A test should check that during an interstitial the rank label stays visible and the top bar is hidden.

For the shop, the goodies panel is currently passed to Dismissed along with the confirm, need-nuts, not-connected and loading panels. Its pages (upgrades, outfits, moreNuts, stats, prompt, error) stay active after being dismissed, so what they show can be stale the next time they open. I'll set deactivateAllOnDismiss on the shop and each page. That should switch them off when dismissed, so bringing them in again probably re-enables and refreshes their contents. I'll take goodies out of the Dismissed call and still need to check that it starts hidden some other way. The job tests that open the shop through Menu.BringIn should still find the rows and buy buttons after a second opening.